The Doom monster's wall-breaking behaviour can run more than once at the same time. When it is restarted, the older run keeps going alongside the new one, and it keeps restarting even after the monster becomes active. Only one wall-break sequence should run at a time, and it should stop once the monster is active.

Right now, when the reset code sets mAnimationIndexBreakWall and mLastAnimationBreakWall back to 2, it calls StartCoroutine(BreakWallAgain()) without checking for a run already in flight. BreakWallAgain itself sets breakWallAnimation to -1 and then unconditionally starts itself again. That gives two problems. First, each reset stacks another self-perpetuating loop on top of the existing one. Second, nothing ever ends the chain, even once doomMonsterActive is true. Parallel loops would drive the animator's breakWallAnimation parameter against each other.

I'll keep a single Coroutine handle. On reset I stop any existing routine before starting a fresh one and storing it. At the end of BreakWallAgain, the routine only re-arms when doomMonsterActive is false; otherwise it clears the handle so a later reset doesn't try to stop a dead routine. I prefer this over StopAllCoroutines, which would kill unrelated routines on the component. A test should reset twice quickly and confirm only one loop runs, then activate the monster and confirm the loop ends after its current pass.